In the army star refine window, the experience bar is wrong after an exchange. Once the server confirms a normal or gold exchange, the bar moves to where the experience was before the cost was paid, so it only catches up on a later refresh. It should go straight to the experience left after the cost. Also, when there is no experience-requirement row for the character's next level, the bar width is divided by zero. In that case the window should draw an empty bar and not produce a broken width or position.

Today the window sets expMax from the exp_require_character row for level + 1, taking that row's exp minus one. If there is no row, expMax stays 0. Every place that sizes the bar then computes experience / (float)expMax and multiplies by 400 on the phone layout or 265 otherwise, except addFlyEffect, which always uses 265. Those places are the initial curExpBarWidth/newExpBarWidth, both exchange reply handlers, and the soul fly-effect x position in addFlyEffect. With expMax at 0 this is a float division, so it yields infinity or NaN, not an exception. That value goes straight into a width and a screen position. The comment near the lookup already names the division by zero.

The second problem is ordering inside the reply handlers. In both the normal handler (practice_exchange++) and the gold handler (practice_exchange_gold++), newExpBarWidth is recalculated before the code further down subtracts the exchange cost from experience. The existing comment says so: the target still uses the old experience. So the bar animates toward a stale value while the label already shows the reduced amount. I don't want to move the subtraction up, because the code between the two points might depend on the current order. The smaller fix is to compute the target from experience - needExp, the same amount the handler subtracts. I still need to confirm that needExp in each handler holds exactly that cost at that point.

For the zero case, I'll add one small helper that returns exp / expMax when expMax > 0 and 0 otherwise. Every bar calculation goes through it, including addFlyEffect, so the "no next level" case consistently draws an empty bar. Checking at each call site would copy the same condition five or more times. Checking once at the lookup would need a fake non-zero expMax, which would make the Debug.Log line and anything else that reads expMax misleading. The comments at the lookup and in the normal handler need rewording to match the new behaviour. expMax is an integer, so the guard compares exactly against 0. If experience - needExp were ever negative, the ratio would go negative. That shouldn't happen, because the server only confirms an affordable exchange.

A test should pin down the bar after a confirmed normal exchange on the phone layout. The screen shows 400/999, and the blue bar (ui_jindu_lan) should settle at 400 × 400/999, which is 160.2 px. That checks both the post-cost experience and the 400 px phone width. The test should wait for the bar and not assert it immediately, since the bar animates toward newExpBarWidth. A case with no requirement row would also be worth covering, to check that the bar width is 0.